On the mission end screen, unique item rewards and hard currency rewards are not handled when mission rewards are applied. Unique items should reach the meta mission gameplay controller. The hard currency amount should at least show up in the log. Then no reward type is left out of the end-of-mission accounting.

The reward visitor on the mission end screen already handles mission bonus points. It adds them to mModifiedAccountMetagameplayData and also passes them to mMetaMissionGameplayController through AddMissionBonusPoints. The reward interfaces now include unique item and hard currency rewards, so the visitor needs a Visit overload for each, or it will not satisfy the visitor contract. Unique items work like aether shells: the local account data has no field for them, so I only call AddUniqueItem on the controller with the ItemId. Writing into the account data as well would mean inventing a field that does not exist.

Hard currency is credited on the server. Neither the account data nor the controller keeps a hard currency total, so the honest thing is to log HardCurrencyRewardValue through the core Logger and not adjust any client state. I should check that AddUniqueItem exists on the controller interface. A test should check that a unique item reward reaches the controller once with the right id, and that a hard currency reward leaves both the account data and the controller untouched.